The context-menu handler for the element tree keeps the currently selected tree element in a local variable called `temp`. The name suggests a throwaway scratch value, yet this variable is the subject of nearly every menu action: editing groups and channels, adding master elements, copy and paste, and moving nodes up or down. Its comments repeat the vague name as well. I want the variable and the comments that refer to it to use a descriptive German name that says it holds the user's selection, in line with the German identifiers around it. Menu behaviour must stay exactly as it is.

The handler closes `contextMenuStrip1`, reads the text of the clicked item and tries to cast `tvElements.SelectedNode` to `DMXObject`. If the cast throws, as it does for plain root nodes, the node goes into `node` and the `DMXObject` variable stays null. A switch on the menu text then does the work. It passes the selected object to `GruppenKonfig`, `MastergruppenKonfig`, `MasterelementKonfig` and `ElementKonfig`. It casts it to `DMXGruppe` to call `saveGeraet`. It attaches a new `Masterelement` or `DMXElement` under it, stores it in `kanalKopie` or `gruppeKopie` for copying, and rebuilds the parent's child list to move it up or down.

The trouble is only the name. `temp` reads like an intermediate value that will soon be discarded. In fact it is the one thing every case works on, from the first cast to the last `tvElements.SelectedNode` assignment. The comments make this worse. The move-up and move-down comments say things like "A,B,C with temp = C gives A,C,B", and the comment by the cast explains that "temp stays null". Anyone reading the switch has to keep in mind that `temp` means "the node the user right-clicked".

I will rename it to `auswahl`, which is German for "selection". The surrounding identifiers are German (`konfig`, `konfigChanged`, `kanalKopie`, `gruppeKopie`, `idcounter`), so an English name like `selected` would stand out. The code suggests some larger cleanups: replacing the try/catch with an `as` cast or a type check, merging the `DMXObject` variable with `node`, or replacing the `GetType().ToString()` string comparisons in "Kopieren" and "Einfügen". I am not doing any of them. Each would change behaviour in some path and needs its own look. This step stays a pure rename so that the method does exactly what it did before.

The main risk is a missed reference. The switch has cases I am not touching directly, around "neue Gruppe", "neue Mastergruppe" and the deletion entries, and some of them may use `temp`. I need to search the whole method, not just the cases I edit. If I miss one, the compiler will flag it, because `temp` will no longer be declared. I also need to confirm that the method has no other local called `auswahl` and that no field of that name would be shadowed in a confusing way. That still needs a check across the class. Comments are not compiled, so I have to update every comment that mentions `temp` by hand. That includes the explanation by the cast and the ordering examples in "nach oben" and "nach unten", so the text matches the code.

No other file should need to change. The variable is local to this handler, and the constructors and methods it is passed to only see the value, not the name.

For verification, a clean build is the first check that every use was renamed. Behaviour should then be identical, so any existing checks of the tree menu should pass unchanged. If I add a test, it should fix the ordering results the comments describe. For the children A, B, C, "nach oben" on C gives A, C, B, and "nach unten" on A gives B, A, C. Both should do nothing when the node is already first or last, or has no parent. Copy followed by paste should put the same node object under a group as before.